Items that rotate toward a target angle do not reliably turn the short way. Even a small turn like 10 to 20 degrees can go in the wrong direction, and a turn across zero, such as 350 to 10, needs covering too. A destroyed item, like a fireball that has died, also stays in its parent's children. Both need fixing and covering with tests.

RotateToUpdate chooses its direction by comparing (Rotation + desired) % 360 with (Rotation - desired) % 360. That comparison has nothing to do with which way is shorter. Because C# % keeps the sign of the left operand, going from 10 to 20 compares 30 with -10 and picks -1, so the item turns the long way. I will instead take the clockwise gap as (desired - Rotation + 360) % 360 and turn positive when it is under 180, otherwise negative. That handles both the plain case and the wrap across zero. My test puts two items under Root, one at 10 aiming for 20 and one at 350 aiming for 10, holds for 30 frames, and asserts each lands exactly on its target. The exact equality probably relies on the existing buffer snap, which still needs a look.

Separately, when a SceneItem is destroyed it nulls its parent link but never leaves the parent's child list, so a dead fireball lingers under Root. It should call RemoveChild on the parent unless the parent is itself being destroyed. The fireball test should assert the fireball is gone from Root.Children while the deadProjectile effect remains.